The message-box helper in Quarovan.Dam.Forms does not build. Its Show method, when called off the UI thread, returns the untyped result of Invoke where a DialogResult is expected, and a ProgressDelegate reference in the file is probably ambiguous. Callers also cannot pass format arguments inline to Show or ShowError. The file should compile, and callers should be able to list arguments directly, as with string.Format.

Show looks up a translated text and shows it in a MessageBox. When the target control has InvokeRequired set, it marshals the call through targetControl.Invoke with a Func<DialogResult>. Invoke returns object, so returning it straight from a method typed DialogResult is a compile error. An explicit cast to DialogResult fixes this, and it is safe because the delegate always returns a DialogResult. A ProgressDelegate name is probably reachable from more than one imported namespace. Rather than fully qualify every use, I add one using alias that points at the type in Quarovan.DamEngine.Data.Standard.Calculation.

Show and ShowError currently take object[] args = null, so every call site that passes arguments has to build an array by hand. I switch both to params object[] args. Calls that already pass an array, such as ShowError forwarding its args, keep working unchanged. One edge case is that a call with no arguments now receives an empty array instead of null. That includes the four-argument Show call that uses MessageBoxIcon.Asterisk. I need to check how the body decides whether to call string.Format. If it only tests for null, a text that contains braces but is shown without arguments might now be formatted and throw. A test should show a text with and without arguments, and should call Show from a background thread to check that the cast result comes back correctly.